Disposing the database upload sender does not stop its polling. Dispose only ends the worker loop, while the 30-second timer keeps firing and reloading pending data from the database indefinitely. After Dispose, all polling should stop and the timer should be released.

Right now the Elapsed handler stops the timer, runs the load inside a try, and unconditionally calls timer.Start() in finally, so polling survives exceptions and loads never overlap. Dispose only clears isContinueSend. That flag ends the send loop, but nothing in the timer path reads it. So a disposed instance keeps querying the database every 30 seconds. The sender in the sale frame module has the same pattern and needs the same fix.

My plan is to have Dispose call timer.Stop() and timer.Dispose(). Stopping alone is not enough. A tick that is already running when Dispose is called would restart the timer in its finally block, so that finally block must only restart when isContinueSend is still true. I keep the stop-then-restart structure because it still prevents overlapping loads. A Dispose that races a running tick could still see Start called on a disposed timer. That case probably needs checking. A test should show that no load happens after Dispose, including when Dispose is called during a tick.